The SSH session ignores the limits and cancellation the host hands it. It keeps running past a maximum duration or transfer volume, and keeps running after the server's cancellation or connection-closing token fires. Sessions should close cleanly when any of these apply.

The session currently counts bytes only toward the re-key limit in `bytesSinceKeyExchange`, and its timer checks only idle and state timeouts. Nothing watches the host's maximum duration or byte cap, and the cancellation tokens are never observed. I'll count encoded bytes on send and received bytes on read with Interlocked operations, since reads and the timer probably run on different threads. The timer then checks both limits in every state, treating 0 or less as disabled. A check there fits better than inside the I/O paths because the timer already runs periodically and can disconnect. I'll register on both tokens after the session starts, and dispose the registrations on close so a late cancel can't touch a dead session.

In this file, the interfaces `viplz` and `xmafh` probably have no remaining use after the session's wiring changes. I still need to confirm that nothing implements or references them before dropping them. Tests should show that a session closes at the byte and duration limits, stays open when a limit is 0, and closes when either token is cancelled.